The PCAN-USB logger's window shows only the byte-filter boxes and the AJ71 index box. It has no list of received CAN messages, no per-PLVC view of messages or AJ71 frames, and no control to switch logging on or off, so the data it gathers cannot be seen in the window.

Two other problems need fixing. Opening an exported file with its associated application fails. After a disconnect, connecting again is refused.

The logger should show its data in the window, open exports reliably, and allow reconnecting.

The screen is built in code in InitializeComponent. It is a panel of eight byte boxes tagged 0 to 7 plus the AJ71 index text box, and that panel becomes the whole Content. Whatever lists the plugin keeps, CAN messages and the per-PLVC and AJ71 data, have nothing that displays them. The export path opens the file with Process.Start(filename). The disconnect path unsubscribes DataInEvent and StatusChanged and then calls IoManager.Stop, but it never touches IsConnected.

That last point is the cause of the refused reconnect. Once the StatusChanged handler is gone, no status of the end point arrives any more. IsConnected therefore stays true, and a later Connect probably treats the plugin as already connected. Setting IsConnected to false right after Stop fixes this. I do it there rather than waiting for a final status event, because that event can no longer reach us.

The export problem is probably the runtime default. On current .NET, Process.Start with a bare file name does not go through the shell, so the file is treated as an executable instead of being opened with its associated program. Building a ProcessStartInfo with UseShellExecute set to true restores the intended behaviour. I fully qualify System.Diagnostics.Process because a WPF namespace is coming in with the new usings.

For the screen, I keep the existing filter panel docked at the top of a DockPanel and fill the rest with a TabControl. The first tab is "CAN", bound to Data. Then come seventeen "PLVC" tabs and seventeen "AJ71" tabs, indices 0 through 16. Each has a ListBox bound to DataPlvcNN or DataPlvcAj71_NN. Each tab's Visibility is bound to the matching VisibilityPlvcNN or VisibilityPlvcAj71_NN property, so tabs appear only once they hold data. The CAN tab has no visibility binding and is always shown. A "Log" check box is bound two-way to AddNewData, and the TabControl's SelectedIndex is bound two-way to TabControlSelectedIndex. A small helper builds each tab so the three kinds share one construction path.

I use bindings rather than filling the controls by hand from the event handlers, because the plugin probably already exposes these as properties. The catch is that string paths fail silently. I still need to check that every name, including the two-digit zero padding and the underscore in the AJ71 names, matches a real property. I also need to check that the DataContext is the plugin itself. I am adding a ComboBox field for choosing which CAN ids to log, but it is not yet placed on the screen.

The WPF screen does not load in the test project, so tests should target what sits beneath it. One should pin down that after a disconnect IsConnected is false and a second Connect is accepted. Others should pin down that the dictionaries built from IO messages and status carry the id, length, data without the two time bytes, end point and connected flag, and that AJ71 frames are classified by command or response type.